A hero's stats ignore the gear it wears. Strength, dexterity, intellect and the other effect totals count only the hero's own values and bonuses, so equipping an item changes nothing the player sees. The new hero overview and damage-per-second line need these totals to include worn items, and DPS also needs the hero's extra physical damage from the village's family tree. Heroes should also be able to wear a costume (or none), with their stats reapplied and, when asked, the change announced. Without this, equipping gear looks pointless and the overview shows wrong numbers.

Today TotalStrength, TotalDexterity and TotalIntellect return the stored base value plus the bonus field. GetTotalEffectValue sums only the effects collected through addItemEffect. Nothing reads the equipped items, so what a hero wears never reaches these totals. The new attribute list for the overview builds on these totals, so its numbers would be wrong too.

I'll compute the equipped part when it is read. A private helper walks GetEquippedItems(), skips empty slots, and sums the matching effects from each item's GetEffects(). That method now gathers the base, random and legendary effects and treats a missing list as empty. The three stat getters add this sum, cast to int, and GetTotalEffectValue adds it to its own total. I could push item effects into the hero's effect list on equip and take them out on unequip. But TryEquip runs through HeroEquipper while Unequip calls the hero's own Unequip, and any path that forgot the removal would leave stale bonuses. Reading from the slots on each call can't drift. I still need to check that nothing already adds worn items' effects through addItemEffect, because that would count them twice. The int cast also truncates fractional stat effects, which probably matches how stats are shown.

For DPS I'll expose the hero's physical damage from heroDamage as the extra damage added to each weapon hit. For costumes, I'll set equippedCostume (0 means none) and call applyStats with the caller's notify flag.

Tests should check these cases:
- An item granting strength raises TotalStrength, and unequipping it lowers it again.
- Empty slots and items without random or legendary effects don't throw.
- GetTotalEffectValue returns the hero's own effects plus the worn ones.
- Equipping a costume stores its id and reapplies stats.